The calibration routines for resistance, current, zero, voltage gain and reference-junction offset use variable names that misdescribe their values. The population standard deviation is called "StAvg". The computed gains and offsets are called "percentFinalOffset", "percentOffset" or similar, even though they are plain ratios or differences and not percentages. Some routines also copy the average into a "MicroOhm", "MilliAmp" or "MilliVolt" variable that adds no meaning. Anyone checking the calibration maths is misled about what is compared and what is stored. The names should say what the values are, with behaviour left exactly as it is.

Each calibration routine in this form gathers readings and calls Statistics.CalculateStatistics with two out parameters. The second one receives the population standard deviation, and the comment above the first call says so. Yet every routine stores it in readingPopulationStAvg, which reads as some kind of average. That value is what the routines compare against the spread limits: allowedStandardDeviation for resistance, 0.002 for current, 0.0005 for the zero and voltage paths, and 0.2 for the RJC path. Someone auditing those thresholds could easily think they are checking a mean.

The outputs are also misnamed. The resistance and current paths compute standard / average and pass it to SetCalibrationResistanceGain or SetCalibrationCurrentGain, but the local is called percentFinalOffset. The voltage path computes (standardVoltage − zeroVoltageOffset) × adjustmentOld / (average − zeroVoltageOffset) and calls it percentOffset, then passes it to SetCalibrationVoltageGain. The comments beside these give examples such as 1.0002 and about 1.001001, which are ratios, not percentages, and they feed gain setters, not offsets. The RJC path computes calculatedTemperature − suppliedTemperature, a plain difference in temperature, and also calls it percentOffset.

I'll rename the standard deviation to readingPopulationStdDev everywhere. The gains in the resistance, current and voltage routines become newGain, and the RJC value becomes newOffset, since it really is an offset passed to SetCalibrationRjcOffset.

The alias variables readingAverageMicroOhm, readingAverageMilliAmp and readingAverageMilliVolt only copy readingAverage without converting anything. Their unit suffixes suggest a scaling that never happens. Another option is to keep them and fix their names, but a second name for the same value is just noise. I'll drop them and use readingAverage directly in the division.

In the RJC routine readingAverage is negated and scaled before conversion. The comment there mentions multiplying by 0.001, but the lines I'm touching only show the `*= -1`, so I need to check the conversion code around it. Either way that routine never used an alias, and I'm not changing it. Its new names don't shadow anything.

Every local is method-scoped, so the same name can be reused across methods without conflict. Nothing outside these methods refers to them, since they are locals. I'll keep the existing comments, which already describe the values correctly, and leave the thresholds, the Wrapper calls and their arguments as they are.

This is a pure rename with no behaviour change, so the useful tests are regression tests around the arithmetic. A resistance test should check that a 100.02000 Ω standard read as 100.00000 gives a gain of 1.0002. A current test should check that a 12.000 mA standard read as 11.988 gives about 1.001001. A voltage test should check that standard 100, offset 0, old gain 1.0 and average 99.9 give about 1.001001. An RJC test should check that 25.30 calculated against 25.10 supplied stores 0.20. Each spread check should still fail only when the standard deviation is strictly above its limit, so a value exactly at the limit still passes.